TB_Mesh.getSQL keeps the quoted text for the C_MeshMat column in a local named C_MeshMat. Every other piece of that statement uses a str_ prefix. The matching local looks the same as the model property model.C_MeshMat, so a reader can confuse which one holds the raw value and which holds the escaped SQL fragment. The local names should follow the str_ pattern without changing the SQL that is produced.

Today getSQL declares str_I_BIMID, str_I_GeoID, str_I_MeshType, str_I_Specialty and str_C_BIMPro, plus one local simply called C_MeshMat. That local holds the C_MeshMat value with null turned into an empty string, single quotes doubled, the whole thing wrapped in quotes and followed by a trailing comma. It is then joined into the INSERT text. The value and the order of the pieces are correct, but the name breaks the pattern. It also matches the column name in the SQL string and the property on model, which makes reading the concatenation harder.

I am renaming it to str_C_MeshMat in all three places: the declaration, the assignment and the concatenation. The escaping expression, the separators and the column order stay exactly as they are, so the resulting SQL is byte-for-byte the same. I am not touching the escaping approach or the quoting of numeric values, because this is a naming cleanup in step with the TB_Material and TB_Face builders, which get the same str_ naming. A test only needs to confirm that getSQL returns the same string as before for a model whose C_MeshMat is null and for one that contains a quote.